When the enemy takes a type 2 (heavy) sword hit, it loses two life, but its life bar only shrinks by one step. The bar then shows more health than the enemy has left. The bar should match the enemy's remaining life after every hit.

Today the sword branch sets the bar height to (life - 1) * 0.2 while life still holds its value from before the hit. It then decrements life once, and once more when attack.attacktype is 2. The extra loss from a heavy hit never reaches the bar. Each heavy hit therefore leaves the bar one 0.2 step too tall, and the next hit recomputes the height, so that gap does not build up. The simplest fix is to apply the type 2 decrement before the bar height is computed. The existing (life - 1) formula then covers the normal decrement for both attack types. I prefer this to duplicating the scaling after all the decrements or changing the formula, and the life > 0 check that sends the enemy to die() stays as it is.

One edge case still needs a look. If a heavy hit lands at life 1 or below, the height comes out at zero or negative, so that scale value should be checked. A test should pin down that a type 2 hit at life 6 gives a bar height of 0.8 and leaves life at 4, and that a normal hit at 6 still gives 1.0.